The border rocks run along the sea's entire east edge, so the causeway to the grove ends in a solid wall and the grove can't be reached on foot. That edge needs an opening where the causeway meets it (z 86 to 94), with the rest still blocked.

Right now the loop builds four unclimbable "Border Rocks" walls from (x, z, width, depth) tuples. The east one sits at seaEdge, centred on z 0 with depth 200, so it covers z -100 to 100 with no break. The fix is to cut an 8-unit gap. I'll replace that one tuple with two: one centred at -7 with depth 186, covering -100 to 86, and one centred at 97 with depth 6, covering 94 to 100. This keeps the same loop and rock setup for every segment. Removing the east wall entirely, or turning off its collider, would open the whole edge to the sea, so splitting it is better.

The ends at ±100 must still meet the north and south walls, since those span the full width out to seaEdge. I'll update the comment to describe the causeway gap. I should confirm that the causeway and grove geometry really lie between z 86 and 94, probably wherever the grove is built. A test should check that a player can walk through at z 90 but is still blocked just outside the gap, at about z 85 and z 95.